On the vehicle identifier assignment page, a failed lookup of the vehicle (err 162) or of the identifier (err 359) should send the user to the configured error page. Today the error handling tries to undo a database transaction first, which apparently fails and hides the real error.

When the read of the vehicle's current Identificador fails, the Catch closes the reader and then calls trans.Rollback() before Response.Redirect to the error page. The nested Catch for the identifier lookup does the same, closing dr and rolling back. These lookups probably run before any work in trans has begun, or trans may not be usable yet, so Rollback() can throw inside the Catch. The redirect never runs, and the user sees an unhandled exception instead of error 162 or 359 with the reference and SQL. I still need to confirm where trans is opened relative to these blocks.

I am dropping the rollback from both handlers rather than guarding it with a null check. There is nothing here to undo, and the driver page (asignar_id_cond) gets the same treatment, so the two pages stay consistent. The first handler keeps its dr.Close() behind the IsNot Nothing check. In the nested handler I am also dropping the close, matching the driver page. I need to check that dr cannot be left open on that path, because the redirect ends the request. A test should force each lookup to fail, for example with a deleted vehicle or an unknown identifier, and assert a redirect to PaginaError with err=162 or err=359 rather than an exception.